A parent can't reach the settings screen from their account. The private account page shows the parent's profile, the children, add-child and a books button, but nothing leads to settings. The side menu for non-child users doesn't list settings either. A parent who wants to change a setting has no obvious way to get there. Both places should offer a clearly labelled, localized "Settings" entry that opens the existing settings screen. Children's menus should stay as they are, with only profile and switch user.

AccountManagementPrivateView builds its whole layout in code. The header row holds a title that takes the remaining width (Weight = 1). Under it sit a button with the current user's name, the children list, a books image and an add-child image. RegisterEvents and UnregisterEvents pair up the Click handlers for _btnBooks, _btnAddChild and _btnAccount. None of these opens SettingsView in the UserSettings namespace, so a parent has no way to reach it from here.

The header is the natural spot. The title already stretches, so a wrap-content Button added after it lands at the right edge without disturbing anything else. Its label comes from LocalizedString("sidebarVM_Settings"), the key the side menu will use too, so both entry points read the same apart from the menu's upper case. The handler just starts SettingsView with a plain Intent. That screen has no per-user setup like UserView.SetUserView, so I'm not using StartFragmentActivity. I should still check that SettingsView is a normal Activity that the plain Intent can launch. The click subscription has to be added and removed alongside the existing ones so the handler isn't attached twice across RegisterEvents calls. I'll also update the class summary to mention the new button.

The side menu needs a matching entry. MenuView gets a settings block in the non-child branch, after subscription and before switch user, built like the other icon-and-text blocks. Its icon comes from a new static in ViewModel.Settings, MenuSettings_Icon. The platform layer has to assign a real resource id to it, probably wherever the other menu icons are set, and that needs a look. Per the comment, 0 shows no image. Child menus stay untouched. A test should check that the parent page's button opens SettingsView and that tapping it once opens one screen, not two. It should also check that the settings entry appears in the menu only for non-child users.